In the companies UI test, the reference to the "Zèbre" row is taken right after the list first appears, but nothing uses it until the sort check, where it is fetched again anyway. This early lookup is unused work and could break if that row isn't present yet. Declare and fetch it only where the sort check needs it.

The test clicks "companiesbutton", waits until row("aube") is non-null, and then takes both aube and zebre. The wait only covers "aube", so looking up "Zèbre" at that point assumes it has already appeared. zebre is then not read until after the edits, where it is assigned again from row("Zèbre") before the sibling-index comparison. The first value is never used, and it misleads a reader into thinking the Zèbre row is checked early on.

I'll drop the early lookup and declare compagnielistref zebre where it is first needed, next to the refreshed aube = row("aube"). That is cleaner than keeping a declaration with no value, and it makes the later row(...) calls plainly needed because the list may have been rebuilt. Nothing else changes. The test should still check that with the default sort aube comes before zebre by GetSiblingIndex, and that after clicking "sortonresponsable" the order is reversed.